In the EMV representatives list, choosing Pasalinti on a row and answering Taip takes the row off the grid, but the representative stays in the MdasRepresentativeData table. Each representative form saves its own row, so the list shows what is stored. A representative the user has removed should be gone from the store as well. Today it is left behind and is still there the next time the table is read. The list and the table should agree after a deletion.

Today the representatives list handles a delete through the base PerformDeleteData. In this list the records are the table's own rows, because each form writes its row to the table. The base path appears only to drop the item from the list's collection and grid, without deleting the underlying row. The existing test opens a representative with an administrator certificate and enters data. After the list is closed it asserts that exactly one MdasRepresentativeData row exists with RIN 39001010001, name Jonas and city Vilnius. That shows the save works. Nothing checks what happens when the user deletes the row.

The fix belongs in the representatives list class next to GetController. I will override PerformDeleteData to call item.Delete() and then the base method, so the grid still updates through the normal path. The other option is deleting from the table in some later save step. That would split the logic, and it would be wrong for a list whose rows are already persisted one by one. I still need to check whether the base implementation touches the item in a way that conflicts with it already being deleted. I also need to check whether Delete must be followed by a save, or whether it writes to the store immediately. The test will tell me that.

I am extending the existing test and renaming it to say that the row is also deleted from the list. The assertion that the single stored row holds the entered values moves inside the UI block, before the delete. Then I click the "Pasalinti" toolstrip item. The confirmation box is modal, so a WinForms timer finds the newest open form and clicks "&Taip". After that the grid must have no rows. After the list closes and the certificate is removed, the table must be empty.